In the tree view's IP receiver handling, the create and delete actions raise events named `qi` and `qk`. These names say nothing about what they do, so subscribers can't tell what they hook into. The events should carry descriptive names that state their purpose, matching the clearer naming used for the tree's other events.

Right now, when the selected node's Tag is a List<IPReceiver> or an IPReceiver, the create path calls `qi.Invoke(sender, new EventArgs())`. The delete path calls `qk?.Invoke(this, m_SelectedNode.Tag as IPReceiver)` and then returns focus to `SelectedTreeView`. The two short names hide what the events mean. I'm renaming them to `CreateIPReceiver` and `DeleteIPReceiver`, in line with the tree control's other events that are getting names like `NodeAdded`, `NodeSelected`, `DisconnectDevice`, `DeleteDevice` and `DeletePointType`.

Behaviour stays the same. The create call still uses a plain `Invoke`, which would throw if nothing subscribes, and I'm leaving that alone. The delete call keeps its null-conditional invoke and still passes null when the Tag is not an IPReceiver. The event declarations and every subscriber probably need the same rename, and I still need to look through the project for them. A test should check that each renamed event fires under the same node conditions and arguments as before.